When the view's data context switches from one playout-clips view model to another, the old model's keyboard gestures stay attached to the view, and the new model's gestures pile on top of them. Only the current view model's gestures should remain active.

In OnPropertyChanged, when the property is DataContextProperty, the view casts DataContext to ControlledPlayoutClipsViewModel and appends that model's InputGestures to InputBindings. Nothing ever takes bindings away, so every change of data context to a matching model adds another set. Stale bindings keep routing commands to a model that is no longer shown. The existing comment even describes this as accumulation. Re-assigning the same model raises no change, so it does not duplicate its gestures.

The fix uses e.OldValue. If it is a ControlledPlayoutClipsViewModel, I remove each of its InputGestures from InputBindings before the new model's gestures are added. This removes only what that model contributed and leaves any bindings declared elsewhere alone, which clearing InputBindings outright would not do. Removal by reference only works if the old model's InputGestures still holds the same instances that were added. I still need to check that the collection is not rebuilt on each access. A null or non-matching old value is skipped. The comment needs rewording. A test should switch between two models and back, then assert that InputBindings holds exactly the current model's gestures plus any unrelated bindings.